The raw printer helper leaves its static printer handle set after a failed call. When StartDocPrinter or a later write or page call fails, it closes the handle and throws, but the stored value is not cleared. A later StartPage, PrintData or EndJob then passes the "printer not open" check and acts on a closed handle. EndJob also reports success using only ClosePrinter and ignores whether ending the document worked. Jobs also go out with a null data type, so the printer default applies even though the bytes are ESC/POS. Failures should leave the helper cleanly closed, EndJob should report the whole outcome, and data should always go out as raw.

hPrinter is static and acts as the "is a job open" flag. Each method checks it against IntPtr.Zero and throws "A impressora ainda não se encontra aberta para a impressão." when it is zero. On the success path EndJob already resets it. On each failure path, though (StartDocPrinterAPI failing, and the later write and page calls), the code calls ClosePrinterAPI(hPrinter) and throws a Win32Exception without clearing the field. The existing comment in the StartDocPrinter branch even says so. The next call sees a non-zero handle and goes on using a closed handle. The fix is to set hPrinter = IntPtr.Zero right after each of those ClosePrinterAPI calls, before the throw. I keep the last error from Marshal.GetLastWin32Error() before closing, as it is now. Another option is to wrap every method in try/finally, but that would also clear the handle on successful paths, where the handle has to stay open. The explicit reset beside each close stays closest to the current structure.

EndJob throws away the result of EndDocPrinterAPI. I want its return value to count, so the result becomes the EndDoc result ANDed with the ClosePrinter result. ClosePrinterAPI must be evaluated first in that expression, so the handle is always closed even when EndDoc fails. Separately, pDataType = null lets the driver default decide how the bytes are read. Since the payload is ESC/POS commands and text, I set it to "RAW" so a driver that defaults to EMF or TEXT cannot reinterpret it.

The test pins the failure path. It opens a job on a target whose writes fail, such as /dev/full. It expects PrintData to throw Win32Exception, and then expects EndJob to throw the same "not open" message as StartPage, not to touch a stale handle. The test name should change to cover failed printers as well as missing ones.